Some names in the test suite say little about what they hold. In the lobby display test, the local variable `playing` holds the crossbow animation's normalized time, taken just before the skill variant changes. That name reads like a flag rather than a time. The names should be clear so that each assertion reads plainly.

In this lobby display test, the code takes the current normalized time of the LobbyDescendCrossbow state and keeps it in a float named `playing`. It then sets the ElementalistWeapon variant to ElementalistSmolderingCrossbow, steps the game 0.05 seconds, and asserts that the normalized time is now greater. The point is that the animation keeps going and does not restart. The name `playing` suggests a boolean state and hides that the value is a snapshot of time. I'll call it `timeBefore`, which says what the comparison is against. The other local names I looked at here, `animator`, `orb` and `model`, already read well, so I leave them alone.

This is part of a wider naming cleanup across the tests. The other test classes rename `P` to `TokenPrefix` and `GolemArmor` to `GolemArmorFactor`, and they drop `golem` locals that nothing uses. Behaviour must not change: the assertion still compares the same two values with the same strict greater-than. A clean build and an unchanged pass on this test are enough to confirm it.